The detail element refreshes its outline through several different routines: a general rebuild in some places and a cryptically named call in others. After zones change, the outline should be recomputed the same way the FEM input builds it, so drawing and solving agree.

Today this element calls Rebuild(null) when it needs fresh super-element boundaries. That happens in the deferred block guarded by isNeedToCalcSuperElementBoundarys and in the event handlers that run after a member changes. Elsewhere, UpdateBoundContur and the module-symbol path call YL, whose name says nothing about what it does. I want one routine whose job is to recompute BoundContur as the union of the non-hole zones, exactly as the FEM input does. The natural basis is PrepareFemInput(mesh2D, view), so I add CalcBoundContour as a thin wrapper around it. Every former Rebuild(null) and YL call then goes through it. I am not keeping Rebuild at these sites, because it probably does more than outline work, and a separate outline routine would drift from what the solver sees.

The surrounding behaviour stays as it is. The flag is still cleared after the recompute. EraseCalculationResults still runs first where it did, and UpdateDrawing still follows. The comment about the poly needing at least two points still applies, so a detail with too few zones must behave as before. Adding FindElement, FindEdgeAtPoint and DeleteDoubledElements keeps the event code compiling. A test should change or add a zone and check two things: that BoundContur matches the union of the non-hole zones, and that the results are erased on that path.